When the Monte Carlo AI snapshots the game while a player is still choosing which councillor (Ratsherr) cards to keep, resuming that copy touches the wrong game. Pool cards end up in the wrong deck or output, so the copy does not play on to the same end. Snapshots taken at this point must stay self-contained.

In the councillor's keep callback, the code moves the chosen cards to the hand and the rest of the pool to the trash through `game.output.moveCards`. In the inner callback it then calls `game.deck.discardCards(pool)`, clears the pool and resumes `stateMachine`. If `game` here meant the phase's field, writing `this.game` would change nothing. So the bare `game` probably binds to a parameter or local that the closure captures when the request is made. After the phase is copied for a snapshot, the callback still reaches the original game's output and deck instead of the copy's. The same mix-up probably exists in the chapel deposit and the builder's trash callbacks, which need the same fix.

Qualifying the references with `this.` makes the callback read the field of the phase that actually runs it. That is smaller and less fragile than renaming the captured variable or rebuilding closures on copy. `pool` and `chosenCards` are captured the same way, so they still need a look. A test should hold the game at the keep choice, snapshot it, and play both games on to the same scores, round count and hash. It should also check that each card is the one instance `findCardById` returns.